The error event manager can only raise system errors. Hardware faults and alarms have no way to reach the subscribers of its hardware-error and alarm events. The remote object needs to forward them so the operation client sees them, logged like the system-error path.

The manager already has `_hardwareError` and `_alarm` event backing fields, probably with subscriber add/remove wiring, and a `FireSystemErrorEvent` that logs through `APLog.Print` and dispatches through `Notice`. Nothing raises the other two events, though. The remote object needs to push alarms and hardware errors to the operation client through the manager's singleton `Instance`. I'll add `FireHardwareErrorEvent` and `FireAlarmEvent` that mirror the system-error method. Each logs at Information level with the equipment id and message, then invokes its handler inside `Notice` with a null-conditional, so having no subscriber is harmless. Keeping the same shape means any threading or exception handling in `Notice` stays consistent across all three events.

On the remote side, `NotifyAlarm` and `NotifyHardwareError` build the event args and call these methods. The static wrapper holds `_lock` around the call. A test should subscribe to each event, fire it, and check that the handler receives the same args instance with `this` as the sender. A second test should fire without a subscriber and confirm nothing throws.